Editing the titles of an existing periodical or product record treats it as a work. Starting an edit, or cloning such a record, copies only work titles: the periodical's main title, its authors and the series it belongs to with their numbering are lost, and so are a product's title and significance. Validation writes only a work into the editorial root, and a new periodical is created as a book. Changing a draft's kind leaves its main title in the wrong form. Periodicals and products need to round-trip through title editing, validation, cloning and kind changes in the form the data layer reads.

Today `StartEditTitres` loads the record's titles with `TitresOeuvres` and never sets the redaction's kind flags. The clone branch of the redaction init also uses `TitresOeuvres`. It then sets `IsOeuvre`/`IsRevue`/`IsProduit` from its local `revue`/`produit`, which say nothing about the source record. In `ValidateTitres`, the editorial root is created and, only for a work, pointed at the main title's work. Nothing ever writes `Enregistrement_RacineEditorialeRevue` or `Enregistrement_RacineEditorialeProduit`. `NouvelleFiche` always picks `IdLivre`. The product title bloc builds from and saves only the title XML, so significance never travels. `Convert` only flips the three flags.

The root cause is that title editing was written for works alone. The editorial root has three mutually exclusive shapes, and the data layer reads exactly one: a work, a periodical title with its own author links and its category-3 series links, or a product title with a significance flag. Anything that is not a work therefore falls out on the way in and never gets written on the way out.

I want one reader and one writer that mirror each other. `TitresEnregistrement` looks at the root and returns its kind through out parameters, checking a periodical before a product. It builds a periodical's main title with nature `TitleRevue`, copying the root's author links in rank order. It adds one set title per category-3 series link, flagged `IsOpp`, with `IdSerieRevue` and `NumeroPartie` as numbering. A product's title carries its significance. A work keeps `TitresOeuvres`. Both `StartEditTitres` and the clone path use this reader, so they cannot diverge.

For significance I reuse `TitreDependant` rather than add a column, since a product's title depends on no set title and that column is otherwise unused for it. A series counts as a periodical's when its category, from its fiche or else from its ObvoLio notice, is the periodical category. Collection links stay untouched. On validation, `SaveRacine` sets the work only for works. It creates or deletes the periodical and product rows as the kind requires, and removes the record's author links when the kind is not a work.

There are several edge cases to handle in the writer. Authors are keyed by (`IdAuteur`, `IdCodeContribution`) in the root, so I group redaction authors by that pair and keep the first by rank. I skip authors still without an id and store an empty nominal form as null. `NumeroPartie` must never be null, so it defaults to "". A product with no title gets an empty `ts` element. `TitreMentionNumerotation` rows only make sense for works, so that update must filter on `oeuvre`.

A proposed series is a periodical set title with a title but no series. It must become a real series before the main transaction. I create it through `SerieDomainService.CreateOrUpdateNewSerie` as a periodical-category proposal, keep its id, clear the title and submit each one, so a failure partway keeps the ones already made. `NouvelleFiche` takes the kind so a periodical gets the periodical category.

`Convert` needs the previous kind, read from `redaction.IsRevue` before the shared `SetKind` runs. `ConvertTitre` then reshapes the main title:
- Into a periodical, it wraps the plain title in a single group.
- Out of a periodical, it keeps only the first title of the groups, so the others are dropped.
- In both directions it sets the nature and the product flag.

The product bloc's get and update should carry `Significatif` through `TitreDependant`.

A test should build a periodical fiche with one category-3 link and one collection link. It should check that the reader flags a periodical and not a product, and returns a main title of nature 3 with one author and the periodical series. It should also return a single set title on that series with its numbering, and the author's nominal form and privilege should be kept. A product fiche should come back flagged as a product with its significance. Further tests could pin `SaveRacine`'s shape switching and `ConvertTitre` in both directions.